In the Cloudflare speed-test backend, the local that holds the HTTP transfer helper in RunAsync is named `dl`. That name suggests it only downloads. In fact the same instance also measures latency and runs the upload phase, so anyone reading the upload call sees `dl.RunUploadAsync` and may think something is wrong. The variable should get a name that matches its real role across all three phases. This is a readability cleanup only: measurement behaviour, progress reporting and results must stay exactly as they are.

In RunAsync the backend creates one HttpTransfer from `_http` and `_opt` and keeps it in a local called `dl`. That one object first runs MeasureLatencyAsync against the zero-byte `__down` URL. It then runs RunDownloadAsync with randomized chunk URLs, and finally RunUploadAsync with the shared noise buffer. So the name only fits one of its three jobs. The download result is already held in `down`, which sits right next to `dl`. Together with `dl.RunUploadAsync` feeding `up`, this makes the upload step look like a copy-paste slip.

I could split it into separate instances for download and upload. That would hide the fact that one helper, with one client and one set of options, drives every phase, and it would create extra objects for no gain. MakeNoise is already called statically on the type, so nothing there depends on the local. Renaming the local to `transfer` is the smallest change that makes the intent clear. It also can't be confused with `down` and `up`.

The change stays inside this lambda: the declaration and its three uses. No arguments, callbacks, probe delegates or Report calls change, so behaviour is identical. No new test is needed. The existing backend tests, if any, should still pass unchanged. I should check whether other backends use the same `dl` pattern and might deserve the same rename, but that is separate from this change.